A single press of Escape should go back exactly one step, or quit from the menu. Today a press that lasts more than one frame keeps firing, so backing out of the mixing scene to the menu can carry on into the menu and quit the app.

Scene1, Scene2 and MainMenu all check Input.GetKey(KeyCode.Escape) in Update. That check is true on every frame the key is held. Scene1 and Scene2 load Application.loadedLevel - 1, and MainMenu calls Application.Quit. Once scene 0 loads with Escape still down, MainMenu's Update probably sees the held key too and quits, so the user never reaches the menu. Switching to Input.GetKeyDown makes each press fire only on the frame it goes down. I could keep GetKey and add a per-scene flag or cooldown, but that adds state to three scripts to copy what GetKeyDown already does. All three scripts share the pattern, so I change each of them.

The current mixing test sends a bare "key Escape", which does not reproduce this. I'll hold the key for 0.1 seconds instead. The test should then still end with "SceneManager: scene 0 loaded", followed by "BgSound: sound plays". That sound is probably the menu starting normally instead of quitting. The baking test that presses Escape should hold the key for 0.1 seconds in the same way.